In the usage tree, leaf directions are backwards. Callable leaves show the code that calls them, and macros and variables show what they feed forward into. Users expect the reverse. A function leaf should show what it uses, and a macro or variable leaf should show who uses it.

Right now `GetLeafFlags` in `UsageTree` returns `CodeMapLinkKind.Usages | CodeMapLinkKind.Reverse` when `CallHierarchyTree.IsCallRelevant(kind)` is true. Every other kind gets plain `Usages`. That means callables expand to their users, which is the direction the call hierarchy already covers. Variables and macros then only show forward links, which is the less useful direction for them. The doc comment states the same inverted rule, so this is a deliberate choice that I now need to flip, not a typo.

The fix is to swap the two return values: callables get `Usages`, everything else gets `Usages | Reverse`. I also update the summary to match. I'll keep the `IsCallRelevant` test as the predicate so the classification stays shared with the call hierarchy.

The browser side has the same inversion. `UsageTreeBrowser.GetDefaultFlags` gives `StepOut` to callables, and it needs to give it to non-callables instead, with its comment flipped too. The other flag bits stay the same.

A test should pin both parts. For a callable kind, the leaf flags should lack `Reverse`. For a variable or macro, they should include it. I'd probably also check the browser's default flags for a callable and a non-callable.